ScoresTests checks helper-level details, namely the save-text encryption round trip and the exact points-to-level thresholds, alongside the rules the game's start actually depends on. We want this class to cover only the default save and the save throttle, with its summary saying exactly that. The aim is a leaner suite built around behaviour seen in play rather than isolated helper checks.

Right now ScoresTests holds four kinds of check. EncryptAndDecryptRoundTrip feeds a mixed Latin and Cyrillic string through Scores.Encrypt and Scores.Decrypt. LevelFollowsPoints asserts that 100 points gives level 0, 101 gives 1 and 16437 gives 29, with one available platinum box. The other two are the default-save tests, including the one where Load does not fall back and LoadFromDefault is false with 10 money. The summary promises all four areas. Elsewhere the suite is being reshaped the same way: standalone tests get folded into scenario tests, as with the device-rating check moving into the first-start settings test and the old-value achievement case moving into the subscription scenario. So I drop the two helper tests here and narrow the summary to the default save and the throttle.

The risk is losing coverage. Saves that the play tests write and load probably still go through the encrypted path. I still need to check whether any remaining test ties Level or AvailablesPlatinumBoxes to points, and I shouldn't assume one does. The constructor setup stays as it is, with the Resources path and the shared persistent Folder that Scores keeps for the process. The remaining tests must still pass against that shared folder.